The CNAB boleto wrappers for CAIXA, SICOOB, SICREDI and SOFISA expose the typed payment line as `Briridor_Digitavel`, a misspelling of "linha digitável". Callers can't find it under the proper banking term. The public method and its docs should be named for the linha digitável everywhere.

This CAIXA wrapper's static `Briridor_Digitavel` builds a `Boleto` from the parameters and calls `Briridor_digitavel()` on it. It then copies `NossoNumeroCalculado` into the ref argument and returns the line. The summary on `Codigo_Barra` also refers to `Briridor_Digitavel` by name. "Briridor" is not a real word, and what the method returns is the linha digitável, so I'm renaming the public entry point to `Linha_Digitavel`. The instance call becomes `Linha_digitavel()`, which means the `Boleto` class has to gain that name in the same change, or this won't compile. I'll fix the comment too.

I'll do a straight rename rather than keep a forwarding alias. The same rename is going into the sibling CAIXA, SICOOB, SICREDI and SOFISA wrappers. Every caller of `Briridor_Digitavel` still needs updating, and I'll grep the remaining projects. The behaviour has to stay the same: the ref value is still read after the line is produced, from the same instance. A test should check that `Linha_Digitavel` returns the same line and nosso número as before for fixed parameters.